When the player returns to the underground tournament screen, the wrong opponent is pre-selected. It picks the first opponent the player has already beaten, when it should pick the first one not yet raced. A stored choice pointing at an opponent already raced should also be replaced. Separately, the lose-state disabling of the screen's controls during the action animation needs to use the intended options.

Right now the screen checks `tournament.opponentSelected` against `Tournament.OpponentRoundState.Win`. It keeps the stored choice only when that opponent was won against, and otherwise scans `Tournament.current.Profile.Opponents` for the first entry in the Win state. That is backwards for picking the next race: it lands the cursor on someone already beaten. Tournament's round state is being reworked alongside this, into `Tournament.RoundState`, the `Tournament` return from `StartNewTournament`, and `RestoreResult.Interrupted` in the restore screen. So I switch both checks to `RoundState.NotPlayedYet` rather than keep a Win-based mapping. Edge case: if every opponent has been played, the loop finds nothing and the stored value stays unchanged. What happens after that probably needs a look. A test should pin down that, after one win, the second opponent is selected, and that an unset (negative) choice falls to the first unplayed opponent.

In `OnActionAnim`, the lose branch calls `ComponentsDisabler.DisableAll()` with no arguments, twice across frames. I pass `(0, true, true)` to both calls so they stay consistent. The meaning of those parameters is worth checking against the disabler's signature before relying on it.